When a DASTA file holds several patients (`ip` elements), the validation report has to pin each violation to the patient it belongs to. Today a reader probably cannot trust that the path and line of an error in a second or third patient point at that patient rather than an earlier one.

The existing report tests appear to cover a single `ip` block, so nothing checks how a violation's FieldName and LineNumber are built once there are more patients. The likely risk is that the path index or the line is taken from the first matching element, or not advanced per element. Then errors in later patients would look like errors in the first. I will still need to look at how the report builds the path and line for each error.

I want a regression test that pins this down. The file is built from a valid `Patient`, then two copies where `typ_pv="ZP"` becomes `"XX"`, joined by a separator that closes `ip` and opens a new one with its own `id_pac`. The test expects exactly two errors, printing the messages if the count is wrong. The first error's path must contain `}ip[2]/` at line 20, and the second's `}ip[3]/` at line 26. Using the same fault twice is deliberate: it shows that identical errors stay separate and are not merged onto one location.